On the create-ID screen, a mistake in the form produces two red hint messages on screen instead of one: an invalid e-mail or a password rejected as invalid is reported twice. Each mistake should show exactly one hint, so the message is clear and the screen doesn't stack duplicate text. The message for mismatched passwords must still appear.

Today the create handler trims the e-mail and validates it with `LoginHelper.CheckEmail`, then `CheckPassword`, then compares against `inputPasswordAgain`. Whichever check fails, it fills `hint` with a localization key and throws its own `ScreenTextEffect`. As I understand it, `CheckEmail` and `CheckPassword` already throw their own hint when they reject input, so the view's extra message doubles it. I could make the helper silent, but other login screens probably rely on it showing the hint, so I'd rather leave the helper alone and drop the view's duplicate message for those two cases. The view returns early when either check fails. Because `||` short-circuits, a bad e-mail stops before the password check runs, so only one hint fires. The mismatch check has no helper behind it, so the view keeps throwing `PLATFORM_PASSWORD_NOT_SAME` itself.

The test should count the `ScreenTextEffect(Clone)` labels on screen after each failed submit. It should expect exactly one for an e-mail without an @ and exactly one for a short password with a valid e-mail. Then the valid flow should still go through as before.